Points picked on the destination and origin images are saved with names that are off by one. The first destination point should be named dest_pt0, the second dest_pt1, and so on, and origin points should follow the same pattern with orig_pt. The names need to match the points' positions so that saved registrations can be read and matched up correctly.

Right now the click handlers build each point's name from `_dest.Pts.Count - 1` and `_origin.Pts.Count - 1`. The old comment assumed the image already holds the new point when the click is raised. It doesn't: the click fires before the image stores the point. So the count is the number of points already on the image, and subtracting one gives dest_pt-1 for the first pick and shifts every later name down by one. The fix is to use the count as the index with nothing subtracted, and to correct the comment in the same place. The origin handler builds names in exactly the same way, so it needs the same change to orig_pt, or the two sides stop lining up.

The existing test checks only that the saved destination JoinData has four points and what the fourth point's X is, which would pass even with wrong names. I'll make it compare the point names against dest_pt0 through dest_pt3 in order, read through `Cast<PointData>()`. That ties each name to its index and would catch an off-by-one in either direction.